Round (circular) art text ignores the font's style and always uses the regular face. If a font is set with a bold or italic PostScript name, or with the bold and italic settings, the round outline should use that style too. Today it does not match the font the user chose.

CreateRoundOutline hard-codes System.Drawing.FontStyle.Regular as a local variable. It then uses that style for the line spacing, cell descent and em height, and probably for the glyph paths it adds to the outline. So a bold or italic font still comes out as the regular face, and the metrics are those of the regular face too. The GDI font code in the other file now starts from Text.ResolveStyle of the PostScript name and then ORs in Bold and Italic. The round outline should follow the same rule. I want the caller to supply that style, so the parameter is best. Recomputing it inside this method would mean a second copy of the style logic.

Every caller of CreateRoundOutline needs to pass the resolved style. I still need to find those callers. Some families have no regular face, and the style passed in may not exist for a family. GetEmHeight and related calls may behave differently then, so that is worth a check. A test should render round text with a bold font, then with an italic one. It should confirm that the outline differs from the regular outline, and that the line height uses that style's metrics.